Three things in the music lister are broken. Files with upper-case extensions such as "SONG.MP3" never appear when a folder is opened. Pressing Cancel in the folder browser still rescans the previously chosen folder and wipes the current views. After a new Amazon ID is entered in the configuration dialog, lookups keep using the old ID until the program restarts. All three should just work.

The directory walk compares fi.Extension with ".mp3", ".wma" and ".ogg" using ==, which is case-sensitive, so "B.MP3" is skipped. I plan to lower-case the extension once into a local and compare that. I'll also pass the lowered value into the musicfile constructor, so the type column and icon are decided from one normalised form. The size stays whole kilobytes with truncation. In menuOpenDir_Click, the result of musicBrowse.ShowDialog() is discarded. Cancel leaves SelectedPath at the last folder, so the code goes on to clear the list, the file table and the details and then rescans. Checking for DialogResult.OK and returning otherwise is simpler than trying to detect a cancel from an unchanged path. The existing empty-path guard stays as a backstop.

The configuration handler only calls conf.promptConf(), and amazonID was probably read once at startup. conf saves the trimmed text to its file and exposes a static getConf(), so I'll re-read amazonID right after the prompt returns. That picks up a changed ID and also a cleared one. Tests should cover several things. Opening a folder with "a.ogg" and "sub/B.MP3" should list both with the right size, type and icon, and skip "notes.txt". Configuring an empty ID and then "MY-ID" should change the next musiclist_Click lookup result without a restart. Cancel behaviour is worth a test too, if the dialog can be answered with Cancel.